The session event types in the transfer model now use different names, and the event icon timeline still refers to the old ones, so it no longer builds. What used to be the book-navigation event is now a session change, and the event that carries a page index is now a page change. The timeline should keep behaving exactly as before under the new names. It shows page numbers and session-start dates as icons and draws a gray boundary line at each later session change. Reviewers rely on these markers to tell where one reading session ends and the next begins.

The handler in EventIconHandler builds icons from the source's events. It keeps only the types that ToVisualize accepts, StartSession and NavigateBook. If any NavigateBook events are present, it narrows the set to just those. It sorts the icons. Then, over all events and not only the filtered ones, it skips the first NavigateBook and places a gray Image for each later one. GetText turns StartSession into a one-based page number. It returns null when a NavigateBook event falls at most 2 seconds before it, so no icon appears. NavigateBook becomes the session's GlobalStartTime, formatted as a short month-day stamp.

The cause is a rename in SessionEventType. Other code is moving to the new names in the same way. SessionUtils now reads page indices from PageChange where it used PageExposure. The tracking report now uses HeadboxDismissed and HeadboxWarning. Here the mapping follows from what each event means. NavigateBook marks a session boundary and is paired with the session's start time, so it becomes SessionChange. StartSession carries an int value that is displayed as a page number, so it becomes PageChange.

I considered a deeper change, such as letting page icons coexist with session icons. I am not doing that. The task is to keep current behaviour, and the filtering rule, the Skip(1) on boundary lines and the 2-second suppression window all stay the same. So I only swap the enum members in ToVisualize, the Any/Where filter, the boundary loop and both GetText cases. The comment above the filter still talks about "start session" and "navigation" events. It should probably be reworded to match the new names, since it now misdescribes the code.

One edge case needs a look. Before the rename, PageExposure and StartSession were probably separate types, and both seem to map to PageChange now. If PageChange events fire more often than StartSession used to, the timeline could get more page icons than before. That only happens when a session has no SessionChange events, because otherwise those are the only icons. The null suppression within 2 seconds of a SessionChange still applies to every PageChange. I should check how often the recorder emits PageChange.

A test should build an event list with several SessionChange and PageChange events. It should check that only the session icons remain when any SessionChange exists. It should check that the number of boundary lines equals the SessionChange count minus one. With no SessionChange events, a PageChange with value 0 should read "1". A PageChange within 2 seconds after a SessionChange should yield no text.